Services such as recurring expenses and reports need to return a value on success, like the created DTO, a list or a boolean, alongside the usual failure reporting. Today the result type carries only success or failure and messages. There is a second problem: when a failure is built from a single message, Errors stays empty, so callers that read Errors see nothing. Both should be fixed.

Right now Result holds IsSuccess, Error and Errors. Errors starts as an empty list. The constructor that takes a single string sets only Error, so Result.Failure("...") leaves Errors empty. A caller that checks Errors, or asserts it is not empty, will miss a single-message failure. The fix is to put the message into Errors whenever error is non-null. Success passes a null error, so its Errors stays empty. The doc comment should be updated to say that.

For carrying data, I'll add a generic Result<T> that derives from Result. It keeps IsFailure, Error and Errors, so existing checks still work, and adds a Data property. It gets private constructors that chain to the base ones, plus Success(T), and Failure overloads marked `new` so that they hide the base statics and return Result<T>. Data is T? and stays default on failure.

The new services and the tests use these methods: Data for created ids, Error text such as "Report not found.", and Errors being non-empty after validation failures. A test should pin down that a single-message failure fills both Error and Errors.